The analytics code in AnalyticsController is a little wasteful and cluttered. Both event-sending methods already compute the event name, then call GetEventName again when sending. GetEventName also stores its result in a pointless temporary. Tidy this up without changing which events are sent or what they contain.

In both tracking methods, eventName comes from GetEventName(trackEvent) and is used as the key in the eventValue dictionary. Then Analytics.CustomEvent calls GetEventName(trackEvent) a second time for the event name. Both calls return trackEvent.ToString(), so the results are identical. The second call is redundant work and makes a reader wonder whether the two names could ever differ. Passing eventName directly removes that doubt. GetEventName itself assigns to a local only to return it, so it can return trackEvent.ToString() straight away.

This is purely a cleanup, in the same spirit as the inline-the-temporary tidying elsewhere in the project. Behaviour stays the same. CustomEvent still gets the same name and dictionary, and the Debug.Log output is unchanged. The only thing a test should pin down is that for a given TRACK_EVENT, the event name and the dictionary key both equal the enum's ToString(). Nothing outside this class needs to change.